Every place that opens a child dialog while a form is attached to the workspace sets the dialog's owner by casting Workspace.Parent to Form. The same cast is repeated in many forms, including the dialogs for HRSFX062000, HRSFX063000, HRSFX064000 and HRSFX066000 here. It adds noise and puts off until run time a type check the compiler could make. Owner assignments should use Workspace.Parent directly, as a form. Behaviour must stay the same: attached dialogs are owned by the workspace parent, and detached ones by the current form.

In this form, each dialog is opened the same way: the change dialog (HRSFX062000, built either from createTableDataToSend() or from m_dtTemp1), the close-order dialog (HRSFX063000), and the position close-order dialogs (HRSFX064000 and HRSFX066000). If _isAttached is true, Owner is set to (Form)Workspace.Parent. Otherwise it is set to this. StartPosition is then set to Manual. The cast is the only thing that makes Workspace.Parent fit the Owner property. A wrong type would only show up as a cast failure when the dialog opens, not when the code is built. The same pattern runs through many other forms, some of which write the full Penguin.AppCode.Data.Workspace.Parent.

My plan is to drop the cast at every owner assignment and depend on Workspace.Parent being typed as a form. I still need to check that declaration. If it is not already a Form, it has to become one, or these lines will not compile. I considered a shared helper that picks the owner from _isAttached. I am not doing that, because the branch differs slightly between forms: some use IsAttached, some check the HRSFX033000 singleton, some walk HRSFX032000Collection. A plain cast removal keeps every call site recognisable. The redundant (Form)this in the forms that have it goes for the same reason.

For edge cases: a null Workspace.Parent gives a null Owner with or without the cast, so that path does not change. Only the static typing changes; runtime ownership and positioning stay as they are. All the other forms with the same cast need the same edit, so nothing is left inconsistent. A test should confirm that the project builds. It should also confirm that an attached form's dialogs are owned by the workspace parent, and that a detached form's dialogs are owned by that form and still appear centred over it.